The default RunMeshAndSimulate on IRunnableCase ignores the caller's timeout for the simulation step and always gives it 240 minutes. Any timeout a caller passes should be honoured in total, with meshing and simulation sharing it, so short or long limits behave as asked.

The default interface method RunMeshAndSimulate takes a timeoutMinutes argument, defaulting to 360. It passes timeoutMinutes / 2 to RunMeshing, but it passes a hard-coded 240 to RunSimulation. With the default, that already comes to 180 + 240 = 420 minutes instead of 360. A caller who asks for 20 minutes still gets a 240-minute simulation. The doc comment also never says how the budget is split. I want the two steps to add up exactly to what the caller passes, so I give RunSimulation the remainder, timeoutMinutes - timeoutMinutes / 2, rather than a second timeoutMinutes / 2. With integer division, an odd value like 7 would otherwise lose a minute (3 + 3). The remainder gives 3 + 4, and the extra minute goes to the usually longer simulation step.

I update the summary to say each step gets half the timeout. Implementations that override RunMeshAndSimulate probably need a look to see whether they share the same hard-coded value. A test should use a stub IRunnableCase that records the timeouts it receives. It should check that the two values sum to the argument for both even and odd inputs, and that the simulation no longer gets 240 regardless of the input.